The IIS 6 and ASP.NET version tests call the core helpers directly: DotNetAssist, IISWebSiteManagement, WebSvrController, WebSiteController, RefreshIis and iis6Assist. Clients never call these. They call the InService methods, such as DotNetVer, ExistIIS, LMrights, GetConnectionTimeout, SiteInfo and Iismonitor. That means the way InService routes each call and passes back the result goes untested. These tests should go through InService, as the other web-server tests now do. They should also cover the InService IIS 6 jobs that nothing exercises yet: root timeout, default .NET version, gzip, filter deletion and site creation.

Today the first test compares DotNetAssist.GetAspNetVersions() against the fake framework folders. Iis6JobsStopAtTheMetabase sets IIS 6.0 and then builds an IISWebSiteManagement for ExistIIS, GetRootAccessRights, SetIISWebsiteRightsToDefault and GetConnectionTimeout. It goes through WebSvrController and WebSiteController for PhpExist and SiteInfo, calls RefreshIis.Iismonitoring() from the Monitor namespace, and calls iis6Assist statics for the gzip extension and the filter. Every one of these skips InService. So a wrong WebSvrType dispatch, or a wrong method reached behind an InService name, would still pass.

The other test classes are moving onto a shared WebTests base that hands out an InService. I follow that pattern here and create an InService, calling each job by its service name. GetRootAccessRights becomes GetLM_AccessSettings, and SetIISWebsiteRightsToDefault becomes LMrights. PhpExist, SiteInfo and Iismonitor take WebSvrType.IIS. The gzip extension edit plus IisGzip become IISGzipSupport, and AddFilter becomes AddIISFilter. With RefreshIis gone, the Cysafen.Knight.Core.Monitor using can go too. DotNetVer replaces GetAspNetVersions, and it should return the same two versions for the same folders.

The point of the IIS 6 test stays the same. Under Mono, IIS://LOCALHOST/W3SVC cannot be opened, so each job logs and returns its failure value. I also fold in jobs that had no coverage. SetIISrootTimeOut(60) and DeleteIISFilters("f") should come back false. DotNetDefVer throws KeyNotFoundException. I pin that so any change to it shows up, not because it is the behaviour anyone wants.

SiteCrt3 is the interesting case. As I understand it, the site folder, the log folder and the site's anonymous user are made before the metabase call. So the call should leave visible effects even though the metabase part fails. The test calls TestEnv.UseWindowsCommands() first and keeps the state folder it returns. It creates "shop" under windir and then checks two things. The site directory must exist, and users.txt in that state folder must contain "Knight_shop_". That checks the user-name prefix without fixing any suffix, which is probably generated. It is worth confirming that SiteCrt3 does not throw when the metabase call fails. If it does throw, the call needs wrapping before the assertions.

The test should show three things. Each InService entry reaches the IIS 6 path and returns that path's failure value. DotNetVer lists only the frameworks that have aspnet_isapi.dll. Site creation does its file-system and user steps before the metabase is reached.